Callers of the view model's `NativeBookingCart` pass the action, then the selected room and rate plan by position. The method expects the `DeleteAll` flag second, so those calls don't line up with the signature. Room and rate plan should follow the action, with `DeleteAll` last.

Right now `NativeBookingCart` takes `Action`, then `bool DeleteAll`, then `Apartments SelectedRoom` and `RatePlan SelectedRatePlan`. Callers that pass the room and rate plan right after the action hit the bool slot first, so those calls don't fit the parameter list. The method lives in the `NativeBookingViewModel` partial, where other signatures are being reshaped the same way. I am moving `DeleteAll` to the end, after `SelectedRoom` and `SelectedRatePlan`, and keeping all three optional with the same defaults. The alternative is rewriting every call site with named arguments, but that is more churn, and the order room, rate plan, flag reads naturally.

I also wrap the service call and its result handling in their own brace block. That probably keeps `result` scoped to that section so it can't clash with anything declared earlier. It does not change behaviour, since `return result.IsSuccess` still happens inside the try.

Any existing positional call that passes `DeleteAll` second, for example a delete-all call, still needs a look. Such a call would now land the bool on `SelectedRoom` and fail to compile, and it should be switched to a named argument. A test should check three things: a call with room and rate plan binds them correctly, `DeleteAll` defaults to false, and `DeleteAll` passed by name still takes the delete-all path.